This file in the SceneManagement namespace has stale imports. It pulls in Talvitec.Jas.Core.Joining and Talvitec.Jas.Meta.Model.Currencies, which it probably no longer uses. It also lacks the lobby UI component namespace for types it now refers to. The imports should match the code's real dependencies so the file compiles cleanly against the reorganized lobby UI.

Lobby UI types are being moved and namespaces renamed across the client. Lobby main screen files move from the Melnetra prefix to Jas. Other SceneManagement and MetaTutorial files gain a using for Talvitec.Jas.Client.UI.Lobby.UIComponent. This file probably refers to a type that now lives in that namespace, so it needs the same import, or it stops compiling. While editing the import block I also want to drop Talvitec.Jas.Core.Joining and Talvitec.Jas.Meta.Model.Currencies. They look unused, but I still need to check that nothing in the body depends on them, extension methods included.

I'll match the sibling files and append the new using at the end of the block rather than sorting it in. Nothing changes at runtime. The real check is that the project builds. If it does, no type became ambiguous through the new namespace and nothing relied on the removed imports.